A new vehicle has an event source, and today nobody can store the two together in one step. Callers must open their own connection and transaction, store the event source, and then store the vehicle. A single entry point should store both atomically, so that a vehicle is never left without the event source key it depends on.

Today StoreVehicleAsync only saves a vehicle on a connection and transaction the caller passes in. It calls VehicleLoader.SaveAsync and sets IsNotNull when that succeeds. Nothing here handles the vehicle's EventSource. EventSourceLoader.StoreEventSource either finds an event source by its identification or inserts it, and the vehicle then takes its key. So the event source must be stored before the vehicle, and both belong in one unit of work. I'll add a method that opens a SqlConnectionWrapper at ReadCommitted, stores the event source, calls StoreVehicleAsync with the wrapper's connection and transaction, and commits. This follows the driver-and-actuator method being added alongside it.

The event source is stored only when the vehicle is new (!IsNotNull) and EventSource is not null. An existing vehicle keeps its key, and a vehicle without an event source skips that step. If either step throws, CommitAndClose is never reached, so disposal should probably roll back, though I still need to check the wrapper. A test should pin three things: for a new vehicle, an existing event source is reused and not duplicated; an update leaves the event source untouched; and a failure while saving the vehicle leaves no new event source behind.